When the bridge leaves stand-alone mode, it should reach the embedded PC at the host named by the EPCHost value under HKLM Software\Velrevel, not at some fixed or assumed address. Sites run the embedded PC on different hosts, so the bridge has to follow that setting to connect. A test should show this works.

MSStatusUpdater is a singleton with an IsStandalone switch and an IsTargetConnected flag. Once IsStandalone is set to false, it is meant to start pinging the embedded PC. Where it looks for that PC should come from the machine's configuration: the EPCHost string under HKLM Software\Velrevel. I still need to check whether the bridge reads that value at all today, or whether it falls back to a hard-coded host. I also need to check when it reads it. Reading on each switch out of stand-alone mode is better than reading once at construction, because the singleton is probably already built by the time a test or an operator changes the registry. If the value is missing, the bridge should probably keep its present default and not throw.

The test needs to pin down two things. The bridge must really connect, and the connection must go to the host the registry names. So I start an EmbeddedPC stub on 127.0.0.1 at EmbeddedPC.Port and set EPCHost to that address. Then I turn stand-alone off and poll IsTargetConnected up to 100 times with a 100 ms sleep between tries. After that I assert the bridge is connected and that the stub's Pings count is greater than 0. The Pings check is what proves the bridge reached this stub. Because the bridge is shared, a finally block sets IsStandalone back to true and deletes the EPCHost value, so other tests are not affected. Writing under HKLM needs admin rights, which is probably fine on the test machines.